The assembly type lookup tables expose members with meaningless names such as `_g71`. Callers like the delegate resolution in `ArgumentTypeConverter` cannot tell what these calls do. The members should carry descriptive names so the type-resolution code can be read and maintained without tracing into each member.

In `ArgumentTypeConverter`, when `DelegateDefinition` is null, the code asks `AssemblyTypeHelper.ReferencedAssemblyTypes._g71(typeName, argumentCount)` for an assembly type. It falls back to `CoreAssemblyTypes._g71` and sets `IsKnownType` from whether a type came back. The name `_g71` says nothing. Since it takes a type name and argument count and sits in delegate handling, it looks up a delegate type, so I call it `GetDelegate`. The same renaming runs through the type-table class itself, now `AssemblyTypeTable`. Its other members get names too: `FindMethodDeclaringType`, `IsInterface`, `ContainsType`, `InheritBaseTypeMembers`, `LoadAssemblyFile` and `ConvertEventHandlerAssignment`.

This is a pure rename. Here the lookup order stays referenced first, then core. The arguments and the null check stay the same. Because `CoreAssemblyTypeTable` answers the same calls, its `_g71` has to be renamed in step, or the build breaks. Every other caller of `_g71` and of the other renamed members needs a project-wide search. Comments naming the old identifiers should be updated as well. No behaviour changes, so the existing tests should pass unchanged. A check that an unknown delegate name still resolves through the core table would confirm that the fallback is kept.